The course editor form uses local variable names that read like something they are not. Several method-local byte arrays are named `_palette`, with the leading underscore this codebase reserves for fields, so they look like instance state. The loop over the SDAT's sequence entries calls each entry `offset`, though each one is a sequence info record. Other locals, such as `cGraphics` and `cScreen`, sit beside them under a different scheme. I want these locals renamed so each name says what it holds and follows the usual local-variable style, with no change in behaviour.

At present the form fills its combo box by walking `_sdat.InfoBlock.SequenceInfos.Entries`. Each element is an `SDAT.INFO.SequenceInfo`, but the loop variable is named `offset`. The only use of it is a null check before the symbol lookup by `id`. The name suggests a numeric position in the file, and it would lead a reader to expect arithmetic on it. I'll call it `sequence`, because that is what it is.

The bigger muddle is `_palette`. It turns up four times as a local. Two of those are in the screen preview and in `LoadCoursePicture`, where it is a byte buffer that `IOUtil.WriteU16LE` fills with the 16-bit palette colours, two bytes per entry. One is the `out byte[]` from `Textures.ConvertBitmap`, in the handler that saves the map coordinates. The last is an `out NCLR` from `CoursePictureGenerator.Generate`. The underscore prefix is the field convention here (`_sdat`, `_course`), so `_palette` reads as a member. I should check whether the class really has a `_palette` field. If it does, these locals shadow it and the confusion is worse. Either way, the underscore has to go.

For the byte arrays I'll use `paletteBytes`. That separates them from the `NCLR`/palette objects they are built from or turned into. Plain `palette` would clash in the `ConvertBitmap` path, because that method already declares `NCLR palette` a few lines later from the padded `paletteData`. It would also blur the line between raw bytes and the wrapper object. For the `Generate` call I'll name the NCLR `cPalette`, to match its siblings `cGraphics` and `cScreen` in the same statement. I won't rename those two. They are already consistent, and this change should stay small.

Nothing else needs to change. These are all method locals or `out` declarations, so the renames can't leak into other files. Each one is used only a few lines after it is declared: in the `WriteU16LE` loop and the `ToBitmap` argument, in the `Array.Copy` source and length, and in the assignment to `_course.CoursePicturePalette`. I have to catch every use in each scope. Missing one would either fail to compile or, if a `_palette` field exists, quietly bind to the field. That second case is the one trap in this change, so I'll search for any remaining `_palette` in the file when I'm done. Comments that mention the palette describe the data, not the identifier, so they stay as they are.

Edge cases: both `out` variables are declared inline. A new name must not collide with another local in the same method scope, and `paletteBytes` and `cPalette` don't collide with `paletteData`, `palette`, `chars`, `scr` or `pic`. The null check on the sequence entry and the `id` indexing are untouched. The calls to `Textures.ToBitmap` keep the same arguments in the same order.

Since behaviour is meant to stay the same, the test is a regression check rather than a new feature test. The sequence combo box should list the same entries. The map preview and the course picture should render the same as before. Saving the map picture should still produce a 512-byte, DS_256_Color palette, and importing a course picture should still set palette, graphics and screen together. A clean build with no new warnings is the first check. Any existing UI or round-trip tests should pass unchanged.